Several operation forms decide whether to overwrite an existing grid line or append a new one by comparing a row index with `dgView.Rows.GetRowCount(DataGridViewElementStates.None) - 1`. This is an indirect way to say "the number of rows". It makes readers stop to work out what a `None` filter counts, and it takes a filtered count on every check. I want each of these checks to compare directly against the grid's row count. The modify-or-add behaviour must stay exactly as it is in the goods-entry, revision, warranty and input forms, so the same rule reads the same way everywhere.

This file decides whether an incoming operation row replaces a bound line or is added as a new one. In the split handling around `currentRow`, in the "good has no remaining quantity" and "good already in the document" branches, and in the later blocks keyed on `dgView.CurrentRow.Index`, the test is always the same. The index is compared with `dgView.Rows.GetRowCount(DataGridViewElementStates.None) - 1`. If the index is within that bound, the form takes the `DataRowView.Row` behind the grid row and calls `ModifyOperationRow` on `m_revision` or `m_operation`, with `RaiseListChangedEvents` switched off around it. Otherwise it calls `AddOperationRow`, or sets `splittedRow` to Nothing.

The existing comments say `GetRowCount(None)` counts every row. A `None` include filter places no condition on a row's state, so every row passes. The bound is therefore the plain row count reached the long way. That is exactly the problem: the code needs an explanatory comment to be trusted, and the same idiom has been copied into the warranty form and the input-goods form. As I understand `GetRowCount`, an arbitrary filter like this walks the rows to count them, while `Rows.Count` is simply the collection's size. So the direct form is also cheaper, though cost is not the main point.

I will use `dgView.Rows.Count - 1` in every one of these places, keeping each comparison operator and parenthesisation as it is. I considered a small helper such as "row exists at index". The checks are one-liners spread across several forms, though, and `Rows.Count` is already the obvious, self-describing expression. A helper would add a name that readers have to look up, which would replace one indirection with another. Keeping `GetRowCount` and only improving the comments would leave the puzzle in place.

Edge cases: the new-row placeholder, when `AllowUserToAddRows` is on, is part of the row collection. As far as I can tell it is counted by both expressions, so which indices fall inside the bound does not change. Rows that are hidden, unselected or read-only were all counted by the `None` filter as well. An index equal to the count still falls through to the add path, and `currentRow` values past the end still leave `splittedRow` as Nothing. What happens when the index lands on the placeholder row, whose `DataBoundItem` is probably Nothing, is not affected by this change, but it still deserves a separate look.

Other files use the same test. `WarrantyForm` compares `modifyRowIndex`, and the input form compares `index` before `ModifyOperationRow`. Both should get the same replacement so the rule is uniform across forms. The input form's comment, which explains `GetRowCount` with None, should be reworded to just say the check holds while the index still points at an existing row. I should search the project for any remaining `GetRowCount(DataGridViewElementStates.None)` so none is left behind.

A test should bind a grid with a known number of rows and confirm two things. With the index on the last row, the form modifies that row's `DataRow` and adds nothing. With the index one past the last row, a new operation row is appended. This should be checked both in the split path through `currentRow` and in the `CurrentRow.Index` path. The same before-and-after comparison in the warranty and input forms would pin down that the behaviour is unchanged.